The Sales DbContext's model does not come out as its configuration classes intend. The entities carry [InverseProperty] attributes that name collections which do not exist, while the configurations map every relationship with WithMany() and no inverse. The model should follow the configurations, not those stale attributes.

Right now the Sales context's ConfigureConventions drops only ForeignKeyPropertyDiscoveryConvention, so each foreign key has to be named through HasForeignKey or it becomes a shadow property. InversePropertyAttributeConvention is still active, which means EF Core reads the [InverseProperty] attributes on the entities. Those attributes point at navigations that do not exist, because the configurations set up every relationship as WithMany() with no collection. Most likely the convention either fails while the model is being built or wires the relationships differently from the fluent mapping.

The fix is to remove that convention in the same way and add a comment explaining why. I prefer this to deleting the attributes from every entity, because it is one line and it matches the Purchase context, which gets the identical change. I still need to check whether other contexts have the same attributes. A test should build the Sales model without errors and confirm that no extra navigations or shadow foreign key columns appear.